On the area map, tapping the event banner does nothing, so a player cannot reach the event place or start an event quest from it. Tapping the banner should open the event place, and from there the player should be able to pick an event, a quest, a helper and a deck, and begin the event quest.

The Host setup builds the area prefab's parts by hand. It gives the common background its UITexture and UI_CommonBG, but it gives the event banner's "Button EventBanner" child no button, and it gives the event select info no advertisement texture. So a press on the banner never reaches UI_EventBanner. Separately, UI_Area will wire m_MapInfo.m_EventBanner.OnClick to RequestEventQuestList. That wiring depends on the banner's "OnButton" being called. I will put a UIButton and a UIButtonMessage on the banner's button child, targeting the banner object with functionName "OnButton". This copies how the other prefab buttons are probably driven, and it does not call UI_Area directly. The event place also probably needs an entry in m_TextureAdvertiseBG, taken from the prefab child of the same name, before it can show.

A test should start from the area map and press "Button EventBanner". It should then step through the event location item, the quest, the helper and the deck, and check that the InGame scene starts. Finally it should check that the chosen quest's locationId equals Master.EventLocationId.